Shape-update handling for fixtures depends on several enum members that duplicate older ones: a second circuit-reorder update type, and feature flags for dragging or dropping into enclosures, copy-paste, load and stamp association. Different handlers check different flags for the same ganging decision, so whether a fixture gangs into an enclosure depends on which one runs. The handlers should use one consistent set of names so the duplicates can be retired.

Right now OnUpdate routes circuit reordering on ShapeUpdateType.CircuitReorder. The enum already has FixtureCircuitReorder = 4, which sits beside the later CircuitReorder = 5 and Move = 6. For ganging, the fixture handler checks the parent shape for CanDragInEnclosure, one sibling handler checks Load, and another checks DragAndDropToEnclosure. That is three flags for the same question: is the drop target a device container? The enum already has DeviceContainer for that. So I'll switch the reorder branch to FixtureCircuitReorder and the ganging check to DeviceContainer, and update the comment. The other conditions stay as they are: a non-null parent shape, a GraphicalEnclosure parent item, and CanGang.

Once every reference is gone, the duplicate members come out of both enums. The copy path moves to Copy and Child, and the group-update path moves from Move to DropOnDeviceContainer. I still need to check whoever sends these update types, so that reorders really arrive as FixtureCircuitReorder and enclosure shapes really carry DeviceContainer. If they don't, reordering falls through to the normal update and ganging stops silently. A test should check two things. A FixtureCircuitReorder update should reach HandleCircuitReorder and return. A CanGang drop onto an enclosure shape flagged DeviceContainer should gang the fixture, and the same drop without the flag should not.